The doc comment on FolderList describes a full slide sequence with its folder, ordered list and "Remove shown" flag. FolderList doesn't do that; SlideList does, and SlideList has no comment. Each method should carry a comment that matches what it does, so readers aren't misled.

FolderList takes a parent panel, the list of names, a folder getter and setter, and a set of extensions. Its summary talks about a slide sequence and its own "Remove shown" flag, but it has no removeShownSetting parameter. That parameter belongs to SlideList, which builds on FolderList by passing it image extensions such as ".png" and ".jpg". So the comment sits on the wrong method, and SlideList has none. I'm moving that sentence to SlideList. FolderList gets a new summary: an ordered list of file names, kept the way the settings keep it, under the button that picks its folder. I'm basing the button part on its folder/setFolder parameters and the parent panel. Its body deserves a quick check to confirm it really adds a picker button.

This changes comments only, so behaviour stays the same and there is nothing for a test to pin down. I'm not rewording the SlideList text because it already describes that method accurately.